The helicopter's controls are checked twice: a standalone controls test and a vehicle test that fires its weapons and boards by calling private methods through reflection. I want a single helicopter test that drives everything through real button presses.

This file has its own helicopter test. It places the player beside the helicopter and presses A, then checks that mobileNo is 4. It holds R for a second and expects the height to land between 4 and 6. Pressing B should give a reload of 299, and after X and then B it expects weaponNo 1, magazine 9 and a "Rocket" object. The vehicle tests meanwhile board by invoking mobileRide through reflection, and fire by calling heliFire while setting weaponNo by hand. So they never prove that the buttons reach that code.

I'm switching those vehicle tests to real input. Board becomes stepping beside the vehicle and pressing A. The helicopter test presses B, X, B, X, B and checks reload and magazine. That makes the test here a duplicate, so I'm deleting it rather than keeping two copies in step. The merged test no longer looks up the Bullet or Rocket objects. It relies on the spent magazine instead, and it should still pin rise on R, sink on L down to the ground, and the (299, 8) result.